Several names in the savings and related pages no longer say what they hold. On the savings list, the per-row value is called "surveyEarning", yet it is the cycle's earnings plus shop-and-save. The list field carries a redundant "_list" suffix. Similar problems exist elsewhere: a card-linked total is called "bill", a capped swipe count is called "swipegoal", and two privacy handlers are just numbered 1 and 2. These names invite wrong edits. Please rename them, and fix the comments that use them, so each name matches its contents. What the user sees must not change.

Right now the savings page loads the amounts from `GetAmounts` into the field `amounts_list` and reverses it in place so it runs newest first. It then goes through it, skipping cycles that end before a fixed tick value. For each remaining cycle it takes `amount.GetEarnings()` into a local called `surveyEarning`. It adds `GetCurrentBillCycleSavings(amount.EarningsEndDate)` to that, adds the result to `totalSavings`, and shows it on a row whose `index` records its position. `OnTapped` then pushes a `SavingsBreakdownPage` for `amounts_list[item.index]`. The logic is fine. The trouble is the names. `surveyEarning` holds a combined figure, not survey money. The breakdown page has the same local name, and its summary comment also says "survey earnings" for that figure.

I want a pure rename with no change in behaviour. I'll call the list field `amounts` and the per-row local `cycleEarning`, because the value is the whole cycle's earnings plus shop-and-save. I could restructure instead, for example by pulling the sum into a helper shared with the breakdown page. That would touch logic, and the aim here is only names that are honest. So the arithmetic, the skip condition, the in-place `Reverse`, and how `index` is assigned all stay exactly as they are.

The renamed field is used in four places: the assignment, the in-place `Reverse`, the loop and `OnTapped`. The comment about the in-place reverse also names it, so that comment needs updating too. The comment above the sum should say "the cycle's earnings" instead of "survey". In the breakdown page the local becomes `earnings` and the summary comment is reworded the same way. The same clean-up goes to the other pages. The card-linked total becomes `cardLinked`, matching its `"cardLinkedOffers"` query. `Earnings` on the dashboard becomes `totalEarnings`, which also moves it off PascalCase. The capped `swipegoal` becomes `swipeCount`, since it is `Math.Min(SwipeCount, SwipeGoal)`. On the terms page, `OnPrivacyPolicy1` and `OnPrivacyPolicy2` become `OnPrivacyPolicy` and `OnLocationInformation`, and their `Clicked` wiring is updated. The airplane-mode answer becomes `openSettings`. Because those handlers are public, I still need to search for any other callers.

Since nothing should change in behaviour, the main check is that the project builds and that no old name is left anywhere. A test should pin down two things. First, each savings row's amount equals the total on the breakdown page it opens. Second, tapping the newest row still opens the newest Amount. Both link the renamed field to `OnTapped`.